The data-access property setters for the short-typed journal columns (jo_type, jo_numpiece, jo_contrepartie, jo_saisanal, jo_notcalctot, jo_rappro, jo_sommeil, jo_ifrs, jo_reglement, jo_suivitreso, jo_lettragesaisie) are full of explicit casts that the language already performs implicitly. They make the code noisier and harder to review, and they hide the actual comparison logic. Remove these redundant conversions so the setters read cleanly. The behaviour must not change: the same values must still raise or suppress change notifications, including for null, equal values, and during initialization.

Each of these setters takes the current short? field and the incoming short? value and lifts each one into an int?. It writes `num.HasValue ? new int?((int)num.GetValueOrDefault()) : new int?()` and then compares the two results. A notice fires when the payloads differ, when exactly one side is null, or when IsInitializing is set. The `(int)` inside the int? constructor does nothing useful. GetValueOrDefault on a short? returns a short, and short widens to int implicitly with no loss. So `new int?(num.GetValueOrDefault())` compiles to the same conversion and gives the same value.

I want to drop the explicit cast in every one of these setters and change nothing else. I could collapse the whole block into a plain `jo_type != value` comparison on the short? fields. Lifted equality on nullable shorts already covers the null-versus-value case. But that rewrites the condition itself. It would also leave the setters out of step with the sibling classes in this namespace, which follow the same template. Those siblings are getting the same cast-only cleanup, for example the n_expedition, n_condition and li_principal setters. Keeping the template and only removing the noise keeps the edit mechanical and easy to review. It also makes a behaviour change very unlikely.

The edge cases I care about all sit in the unchanged condition, so they behave as before. Null over null compares 0 with 0 and both HasValue flags are false, so nothing is raised unless initializing. Null against a value of 0 has equal defaults but different HasValue flags, so a notice is raised. Negative shorts such as -1 sign-extend the same way with or without the cast. The short range is well inside int, so there is no overflow or truncation concern either way.

The business layer has the same kind of redundancy, and it is being cleaned alongside this. Examples are `(short)0` assigned to AR_Condition and AR_Gamme1/2, `(DateTime)` on the min-date fallbacks, and `(int)`/`(int?)` around AR_* reads. I must not remove a cast that actually narrows. The `(short)` on the CL_No1..3 reads stays in place. Whether it narrows depends on those column types, and that still needs a look before I would touch it. In this file, every conversion I remove is short to int, which widens.

I also want the surrounding comment in jo_type to stay accurate. It describes comparing the widened ints as the same as comparing the shorts. It explains that a notice is raised when payloads differ or when one side is null. Both statements remain true after the cleanup, so the comment stays as it is.

A test should pin the notification contract for at least one of these properties, and ideally a couple of them. Setting the same non-null value twice raises no change notice. Setting null over null raises none. Setting 0 over null, and null over 0, each raise one. Setting a different value raises one, including a negative value. With IsInitializing true, an equal assignment still raises. That test should pass identically before and after, which is the whole point of a behaviour-preserving edit. A clean compile with no new warnings confirms that no remaining conversion depended on the removed casts.